Keypad frequency entry through the ActiveSlice FREQE command cannot set a fractional frequency such as 7.15 MHz, because the decimal point is lost before "E" applies the entry. Separately, BW=EXT1 fails, so single-digit extended bands cannot be selected. Both should work as users expect.

In the FREQE handler, FreqEntry builds up one keypress at a time. After each key is appended, the buffer is cleared whenever it contains any '.' at all, so a decimal point can never last until "E" and only whole-MHz entries go through. I want a single '.' to be kept and the buffer cleared only when a second one shows up, since no frequency has two. Checking whether IndexOf and LastIndexOf differ does exactly that. The extended-band parsing has a similar slip in two places, the BW path and the sCmd path. Strings of four characters or fewer are parsed from position 1, so "EXT1" reads "XT1" and throws, and that throw is not caught. "EXT" is always three characters, so both branches should parse from position 3.

The test should enter B, 7, ., 1, 5, E and check that the slice frequency is 7.15. It should check that BW=EXT1 returns "EXT1" and sets Panadapter.Band to "EXT1", and that EXT12 returns "EXT12".